The installer writes an UninstallString into the per-user registry entry, but the setup program does nothing special when it is run that way. So uninstalling from the system's app list leaves the shortcuts, the registry entry and the installed folder in place. Running setup with the recorded uninstall command should remove all three: the Programs and Desktop shortcuts, the registry key and the app's folder. A test should prove that uninstall undoes what install added. The setup tests also have brittle spots that need fixing: they hard-code the site text, they count the files in the install folder, and they hand-scan /proc to find the running app.

Today the test helper Started looks for the launched app by walking every directory under /proc, reading each cmdline and comparing its NUL-separated arguments with the path to RustRelay.exe in Shared.InstalledFolder(origin). When one matches, it kills that pid through Process.GetProcessById. It works, but it is a lot of code for a test helper, it depends on how the app's command line is split, and it swallows read errors with a bare catch. I want to replace it with pkill -f and the full exe path, wait for pkill to exit, and treat exit code 0 as "found and killed". pkill already does the matching and the signalling, and the helper's contract stays the same: true only when something ran and has now been stopped, so Until(() => Started(origin)) still polls the same way. I'll bring System.Diagnostics into the usings so Process and ProcessStartInfo read cleanly, and I'll set UseShellExecute to false so pkill runs directly.

The real gap is uninstall. The installer records an UninstallString under RegistryPath(origin), but SetupProgram.Main always opens the install window. On the product side, Main should check for --uninstall before it builds any UI. With that flag it deletes the shortcut under Programs and under DesktopDirectory, calls DeleteSubKeyTree with throwOnMissing set to false, deletes the installed folder recursively if it exists, and returns. File.Delete does not throw when the file is missing, so a partial install or a second uninstall run should still complete.

The new test has to cover the whole round trip. It registers a version, installs through the window, and waits for Started so the app is running and then killed. Killing it matters, because otherwise the exe inside the folder might still be held open while the folder is deleted. Next it reads UninstallString back from the registry and splits it on quotes. I expect the form to be a quoted exe path followed by the arguments, so element 1 is the executable and element 2, trimmed, is the argument string. The test starts that command and waits up to 60000 ms for it to exit. Then it asserts that neither shortcut exists, that the registry key is gone, and that the folder is gone. Running the exact recorded string, rather than calling Main directly, is the point: it checks the quoting and the flag the installer actually writes. The assumed format is something I still need to confirm against what the install code writes.

Two existing asserts are brittle and need changing. The window text check hard-codes "https://relay.example.com". Comparing against SetupProgram.Origin keeps it correct whatever origin the build embeds. The install test also asserts exactly 8 files in the folder. The per-entry comparison with payload.zip already checks every payload file, and site.json and Uninstall.exe are checked on their own, so a file count only adds coupling to the payload's size. I'll drop it.

One edge case: Uninstall.exe is a copy of the setup program sitting inside the folder it deletes. The test runs whichever path the UninstallString names, and the final Directory.Exists check is what shows whether deleting that folder works from the process started by that command.